In the construction type editor's layers grid, clicking a layer's row selector (the small header cell at the left of the row) does not make that layer the active one. The Move Down Layer tool then stays disabled, or it acts on whatever layer was active before, so the user cannot select a layer and reorder it that way. A click on a row selector should activate that layer, enable Downwards, and move the layer one position down. Undo should then restore the original order.

The pnlEditConType panel shows the active construction type's Details in the GridDetails UltraGrid. The ToolSet tools such as "MoveDownLayer" probably take their enabled state from the grid's active row. They are probably refreshed when a cell is activated. A click on the row selector may select the row without activating it, or without raising whatever event the panel listens to. In that case nothing tells the panel which layer the user means. I still need to check which grid event the panel handles today and whether row selectors are turned on for this grid.

I think the fix belongs in the grid's mouse handling, or in its selection-changed handling. When the element under the click is a row selector, the panel should set that row as the grid's active row. It should then run the same code that a normal cell click runs, so tool enablement and the Action("MoveDownLayer") path need no separate code. I prefer this to making the move tool read the selected rows instead of the active row, because the other layer tools probably rely on the active row as well. Edge cases: the last layer must keep Downwards disabled, and a click on the header row must change nothing.

The test opens the panel on a real host form. It picks a construction type with more than two layers and sends OnMouseDown to the centre of the second row's selector, which it finds with GetCellDisplayRectangle(-1, 1, False). It then checks that MoveDownLayer is enabled. It runs the action, asserts that the layer that was at index 1 is now at index 2, and checks that exactly one DataChanged command was raised. Unexecuting that command must restore the original order.